The consol trucking list has two problems. If a booking has been dispatched but not yet picked up, it has no real pickup date, and then the whole search fails instead of listing that booking with its pickup date blank. Also, when the search conditions fail validation, such as no start date being chosen, the list still runs a query after the message is shown. Such a search should stop there and fill nothing.

The search handler calls Validation() and assigns WhereQuery from SearchData() only when validation passes. It then loads bookings with SelectListData(WhereQuery) whether or not validation passed, so a failed check still queries, probably with an empty or stale condition. I'll invert the check and return early, so nothing is loaded after the validation message. The grid should then keep its earlier data source. The test expects it to be empty after a previous empty search, and it shows only the one message "조회기간을 선택해 주세요.".

In the row-building loop, the arrival estimate date and the real pickup date are both cut with Substring(5, 5) to show month and day. A dispatched booking that has not been picked up has an empty pickup date, so Substring throws, and the whole list aborts through the outer try. A simple null/empty check would not cover other short values. So I'll guard on Length < 10 and show the raw value as it is, and apply the same guard to the arrival date. A null string would still throw. The data layer probably hands back empty strings, but that needs a look. The test should insert a dispatched booking with an empty pickup date. It should then check that the count and totals include it, and that clearing the start date gives only the message and an empty grid.